The asset tree has two problems. First, the per-server child rows under the market-value group do not add up to the group's total. The children subtract undelivered money while the parent subtracts the previous-day undelivered money, so users see a parent figure that disagrees with the sum of its rows. Second, after a data refresh the focused row is lost or lands on the wrong node. The refresh should leave the selection where the user left it. The child rows should be computed the same way as the total so that they reconcile.

In the per-server branch, mkValueSh5 is AssetTotal − PreDeposit − LastMarketValue − Deposit + Withdraw − UnDeliveredMoney. The existing comment says the group total subtracts PreUnDeliveredMoney instead, and that the children can differ from their parent by that amount. That difference is the bug users notice, not a feature. I'll switch the child term to PreUnDeliveredMoney and reword the comment to say the children now sum to the parent. I should still check the parent computation elsewhere in the file to confirm it really uses PreUnDeliveredMoney and the same other terms. If it differs in any other way, the rows still won't reconcile.

For focus restoration, the code stores TreeAsset.FocusedNode.Id, which is the tree's own node index. It later searches with FindNodeByFieldValue("ID", focuid). Those are two different things. The node Id is positional, and node ids are probably reassigned when DataSource and RefreshDataSource rebuild the nodes. The lookup also uses a field named "ID", while the data key is read elsewhere as "Id". Expansion already survives the refresh by going through FindNodeByKeyID, so focus should follow the same path. I'll capture the key with GetValue("Id") as an object, use null as the sentinel in place of −1, and restore it with FindNodeByKeyID. Using object avoids assuming the key's type. If the focused record disappears in the refresh, FindNodeByKeyID probably returns null and focus clears, which I can accept.

A test should pin down two things. Over a group, the per-server values should sum to the group total when UnDeliveredMoney and PreUnDeliveredMoney differ. After a refresh that reorders or inserts rows, the same key record should still be focused. Scroll position stays index-based, as its comment already warns.